The pattern-filter command methods cast the component to `z9lZ` to refresh the page, and they use `zYuZ` for Java-style string helpers. Nobody can tell from these names what they are. Readers have to look up each one before they can follow simple setters like the allow-empty, pattern and prompt-character setters. This code should use the names the rest of the codebase is moving to. Behaviour must stay the same.

Each setter in this command class first checks for a null `m_pComp`. It then casts the component to `PatternStringFilter` to apply the value, and casts it again to `z9lZ` to call `UpdatePage(false)`. The prompt-character setter updates only when `zYuZ.length(prompt) == 1`, taking `zYuZ.charAt(prompt, 0)`. The getter returns `zYuZ.toString` of the prompt char. The logic is fine. The problem is that `z9lZ` and `zYuZ` say nothing about what they are. Elsewhere in the project, the same casts and helpers are being switched to `OZCBaseComponent` and `JavaStringMethods`, in the barcode scan filter command, the user-component attribute node and the page command code. This file should follow suit so the naming stays consistent.

This is a pure rename at the call sites. I'm not rewriting the string checks with native C# members like `Length` or indexing. Those could differ from the helpers on null handling, and swapping them would change behaviour inside a rename. The single-character condition, the `(char)` cast and the `UpdatePage(false)` argument all stay as they are. A quick check should confirm three things. Setting the prompt to a one-character string updates the char and repaints. A longer string is ignored. The getter still returns the char as a string.